In the log-condition builder, the date-window filter on LGA_DATE_LOG uses two string variables named d1 and d2, which say nothing about which bound is the limit and which is now. Rename them so the intent of the BETWEEN bounds is obvious, with no change in behaviour.

When limiteDateLog has a value, the method formats it and DateTime.Now with BRIDATODate.Format.yyyyMMddHHmmssfff. It then appends an AND clause built by outilSQL.construitConditionBetween on LGA_DATE_LOG. The locals are d1 and d2. A reader has to trace each one back to find that the first is the lower limit and the second is the current time. That matters, because the surrounding comment says logs dated in the future are excluded, so the order of the bounds carries meaning. I'll rename them sDateLimite and sMaintenant. That keeps the existing s-prefix style for strings seen in sCondition, and it matches the related cleanup elsewhere where sCondInfoDansGrpr becomes sCondDateSession.

This is a pure rename. The argument order, the format and the column name stay the same, so the generated SQL is identical. Inlining the two formatting calls into the construitConditionBetween call would drop the names entirely, so named locals read better. A regression test would assert that a given limiteDateLog still yields the same BETWEEN condition, with the limit first and the current time second.